After deleting a user replay on the Replay Select screen, the selection falls back to the first entry, which is a bundled replay. The screen still offers "Delete replay" for it as though the deleted replay were still selected. Bundled replays must never be offered for deletion. The tests for this should share their input helper instead of each copying it.

In the replay screen, once a deletion finishes, the code sets mReplay = mMenu.getChildAt(0) but leaves mDeleteOK as it was before. That value still comes from the replay that was just deleted, so the delete option stays on for the bundled entry now selected. The fix is to recompute mDeleteOK right where the selection falls back, with the same check that separates user replays from bundled ones: MenuID >= 500. It would be cleaner to route this through whatever handles a normal selection change, but that path probably does more than set the flag. The single assignment is enough, and it keeps the existing assumption that the menu still has a child.

In ReplayJobTests I want to assert that "Delete replay" is not drawn after the point where the bundled WHEEL replay is selected following the delete (at[5]). The press helper is currently copied into ReplayJobTests, RuleTests and JobTests. I am moving it into GameRun as a public static method and importing it with using static, and the StringBuilder imports that become unused go away.